The feet-to-millimetre factor 304.8 is typed out as a bare number in several property getters: heights, areas, volumes, level elevations and box coordinates. These repeated magic numbers are hard to read and easy to mistype. The conversion should be expressed once and read clearly wherever it is used.

Right now each getter multiplies internal feet by the literal 304.8. The height getter does this on the bounding-box Z span. The area-like getter uses the larger of the X and Y spans times the Z span, with the factor applied once to each. Elsewhere the same literal shows up for volume (cubed), for level elevation, and for box Min.Z and Max.X/Max.Y. The values are correct, but nothing says what 304.8 means. A typo in any one copy would go unnoticed.

I want to replace every occurrence with a named MmPerFoot. The adapter classes and the component instance classes both need to resolve that name. So I have to put it somewhere both can reach, probably a shared base or a static class. I need to check how each class gets access to it. It must stay exactly 304.8 so no results change. The null-box branches stay untouched, and so does the early return of `own`. A test should confirm that a known box still gives the same millimetre height, area and volume as before.